The driver controller keeps a list of every command thread it ever starts, and that list only ever grows. It is also read and changed from different places without coordination. Finished threads should no longer pile up. Stopping should reliably abort the live threads and leave the list empty. This matters because a long session or repeated reconnects should not leak threads or break on concurrent access.

Right now each incoming command spawns a background Thread that is started and appended to `threads`. Nothing ever removes an entry. The stop path iterates `threads` and calls Abort on each, but it never clears the list. So across a long session, or many connect/disconnect cycles, the list keeps every dead thread. The next stop then walks and aborts all of them again. The spawn path and the stop path can probably run on different threads, so enumerating the list while it is being changed is a risk.

The fix is to lock on `threads` in both places. When adding a thread, I prune the entries whose IsAlive is false, which keeps the list bounded without adding any extra bookkeeping. In the stop path I abort every thread and then clear the list. A test should check that the list drops finished threads as new ones arrive, and that it is empty after a stop.